If a barcode position or height field holds a number too large for an integer, such as a very long string of digits, the form does not show the usual "Invalid Data" message the way it does for non-numeric text. Out-of-range entries should be reported and handled in the same way.

UpdatePrinterData writes the checkboxes, then converts each text field with Convert.ToInt32. Its try block only catches FormatException. That covers non-numeric text, but Convert.ToInt32 throws OverflowException when the digits are valid and the value is beyond Int32. That exception is not caught here, so the user never gets the "Invalid Data" box and FormDataValid is not set to false. The fix is to catch both exception types in the same handler, using an exception filter so the message and the FormDataValid handling stay the same for both. I won't widen it to a bare catch of Exception, because that would also hide unrelated failures behind a message about numeric format.

The partial-update behaviour stays as it is. Fields before the failing one keep their new values and later fields keep their old ones, and the summary comment needs to say this also happens for out-of-range input. The encoder-direction parsing elsewhere has the same gap and gets the same filter. A test should put something like "99999999999" into one field, then check that the method returns false and that only the earlier fields changed.